The sample-period dialog has three problems. Typing a number too large for the field, or a negative one, brings up an unhandled error instead of the usual "enter a value from 1 to 60" message. After the device reports a save error, Apply is probably left disabled, so the user cannot try again. Closing the dialog while a write is still pending leaves its polling running. Each case should behave like the normal invalid-input, retry and close paths.

The Apply handler converts SamplePeriodValue with Convert.ToUInt16 and catches only FormatException. Input like "70000" or "-1" is well-formed but outside the ushort range, so it throws OverflowException, which escapes the handler. I'll widen the catch with an exception filter for FormatException or OverflowException. That keeps a single block showing the same L_EnterRange(1, 60) message and returning, rather than a second catch block repeating the message. I won't catch Exception outright, so unrelated failures still surface.

In dispatcherTimer_Tick, the error branch stops the timer and shows L_SaveError but leaves the dialog open. Apply is probably switched off when the write starts, so I'll set ApplyEnabled back to true there and update the summary to match. The timer itself is never stopped when the window closes. A tick after closing would still poll _device and could try to set DialogResult on a closed window. I'll override OnClosed to stop the timer, with a null check because the timer probably exists only once a write has started.

The sibling power-options and correction dialogs get the same treatment. Tests should cover these cases:
- "70000" and "-1" show the range message.
- An error tick re-enables Apply.
- Closing during a pending write stops further ticks.